The structured and special-purpose meshing entry points in MeshModel all throw NotImplementedException. That covers structured meshing of one domain or all domains, the thin-wall and concrete meshes, topology cleanup, local improvement, smoothing, mesh validity checks and element quality. Callers of GenerateStructuredMesh, GenerateMeshForThinWall, GenerateMeshForConcrete, MeshTopologyCleanUp, LocalImprove, SmoothMesh, CheckMeshValid and GetElementQuality currently crash. These should work. A four-cornered domain should give a regular quad or triangle grid that respects nodes already on its lines. Existing meshes should be checkable, scorable per element, cleanable and improvable, so the example workflows and quality post-processing can run.

Right now every one of these MeshModel members is a one-line stub that throws. The static helpers they depend on, MeshOps.Valid and MeshOps.CleanUp, are also stubs, so they need real bodies too. Several wrappers are then one-liners. Cleanup and validity go to MeshOps on either the whole mesh (Whole) or a domain's Msh. SmoothMesh goes to Mesher.Smooth. Element quality goes to MeshOps.Quality over the element's distinct nodes, so a triangle stored as four indices with a repeated last node is scored as a triangle.

The real work is structured meshing. I want transfinite (Coons) interpolation over a single-loop domain whose vertex types mark exactly four ends. If VType is missing I compute it with AutoCalVertexType first. A domain with more than one loop or other than four ends returns 1. The four ends split the loop into four sides, each possibly made of several lines. A side whose lines all already carry nodes keeps them. If both opposite sides have nodes and the segment counts differ, or the existing count is less than the number of lines on either side of the pair, I return 2. Otherwise the count for a pair of sides is the rounded mean length over size, but never less than the number of lines on the side with more lines. Unmeshed sides get their count spread over their lines in proportion to cumulative length. The clamp keeps at least one segment per line and leaves room for the lines after it. Then I sample the four boundary polylines, respecting each line's Rev flag, and blend them with the corner correction. With iopt 0 each cell is a quad; otherwise it is split into two triangles.

Thin-wall and concrete meshes reuse this. For thin walls, the structured pass puts one element across the shorter pair of sides. Concrete runs it without that rule. If the structured pass fails, the domain is instead meshed by paving. Any line still without nodes is first meshed by size, then MeshDomain is called. For thin walls the paving size is capped at twice the total loop area over the perimeter, which is roughly the wall thickness. I reuse the paving path rather than writing a second unstructured mesher.

LocalImprove is an edge swap between triangles. An element counts as a triangle when its third and fourth entries are equal. I map each directed edge to its triangle and look for the reversed edge. For triangles p q r and q p s, the candidate pair is r p s and s q r. I accept it only if both new triangles have positive area and the worse of the two new qualities beats the worse old one by a small tolerance. For alg 1 (angle) larger is better, and for other types I negate the score. A done set stops one triangle from being swapped twice in a pass, and passes repeat until nothing changes.

Validity requires that each element has at least three distinct nodes and positive counter-clockwise area, and that no undirected edge is used more than twice. Cleanup marks beam nodes as fixed and repeats single steps, joining one interior doublet or collapsing one interior 3-3 diamond at a time, until neither applies. It then renumbers nodes and elements without gaps and smooths with the fixed flags. Removing an element also drops its Dom entry when there is one.

Tests should pin down several things. A four-sided domain must return 0 from GenerateStructuredMesh. LocalImprove should not lower the smallest angle. CheckMeshValid must reject a clockwise quad and an edge shared by three triangles. Quality values for a quad and a triangle should be fixed. Cleanup should reduce a doublet square to one quad and a diamond ring to six quads, with the result still valid.